On Mono, opening a link through the shell fails: the runtime has no program for a link, so starting an iwl link does nothing. One example is the link that "check for updates" hands off. Opening files through iwCommands already falls back to the desktop's opener. Links and anything else started through the general shell start should get the same fallback, so they reach the program registered for them on Linux desktops.

Today VelveMexProcess.Start builds a ProcessStartInfo with UseShellExecute set and hands it straight to StartWithStartInfo. On Mono the shell start finds no program for a link and throws a Win32Exception, and nothing catches it. The fallback already exists, but only inside StartFile in the iwCommands base. There it catches Win32Exception when the platform is Unix. It logs the message at debug level and reruns the start with xdg-open, or with lp when the verb is "print". It quotes the path and turns UseShellExecute off. I want to move that logic into one shared static method on VelveMexProcess, which Start and StartFile both call. Copying it into Start would leave two fallbacks that can drift apart. The filter uses the class's IsUnix rather than repeating the Environment.OSVersion check. The fallback goes through StartWithStartInfo, so tests that swap that delegate still see it. StartFile then shrinks to a call to the shared method, and its System.ComponentModel using goes away.

The test should pin the whole path down, not just the recording. The shared test setup needs a switch that restores the real Start and StartWithStartInfo. Dispose uses the same switch to put them back. The test puts a fake xdg-open script first on PATH, and the script writes its first argument to a file. It then runs CheckUpdates and waits until that file holds CheckLink. Afterwards it restores the switch and PATH. On Windows IsUnix is false, so the fallback never runs there.